The generated Unity wrapper for the horizons_car patch is hard to read and easy to break. In `Start()`, each initial parameter value is sent to the Heavy context under a bare numeric hash, so a reader cannot tell which receiver gets which value without cross-checking other parts of the file. The context class also spells out the full namespace for `GCHandle` every time. The wanted outcome is a `Start()` that refers to parameters by name, and tidier interop code, with no change in behaviour. The same cleanup is wanted across the sibling wrappers so they stay consistent.

Right now `Start()` in `Hv_horizons_car_AudioLib` pushes eighteen initial values into the context. Each call is `_context.SendFloatToReceiver` with a literal such as `3001828391u` next to the matching field, such as `bass_solo_synth_on`. The only thing linking a hash to its meaning is the field on the same line. If someone reorders or edits a line, a value can silently go to the wrong receiver, and nothing in the code would show it.

The wrapper probably already declares a parameter enum whose members carry these same hashes, since the rest of the component needs a way to name parameters. I want to confirm that before relying on it. If so, `Start()` should use `Parameter.Bass_solo_synth_on`, `Parameter.Build_on` and so on, cast to `uint`. That gives one source of truth for the hashes: the numbers stay in one declaration instead of being copied into the startup path. I could add a string-based lookup through `hv_stringToHash` at startup instead. But that moves work to runtime, depends on the receiver-name strings being spelled exactly right, and adds nothing when the enum already holds the precomputed values. Keeping named constants is simpler.

The main risk is a mismatch. I need to go through the enum member by member and check that each one holds exactly the literal it replaces. That includes `IsDrumSyncSource` and `DrumFreeWeightOffset`, whose casing differs from the underscore-style members. Several hashes, such as `3001828391`, are larger than the maximum of a signed 32-bit value. So the enum must be `uint`-backed, or the declaration would not hold those values at all. I should check that it is, so the `(uint)` cast is a plain conversion with no sign surprise. The order of the sends and the field each one carries should stay exactly as they are.

The second cleanup is in `Hv_horizons_car_Context`. The `gch` field and the two calls in the constructor, `GCHandle.Alloc(msgQueue)` and `GCHandle.ToIntPtr(gch)`, are written with the full `System.Runtime.InteropServices` prefix. `DllImport` is already used unqualified in the same class, so that namespace is probably imported already and the short name should resolve to the same type. I will check the imports to be sure. `System.IntPtr` on `_context` I will leave as it is. This is purely cosmetic, and the handle is still allocated and handed to `hv_setUserData` in the same way.

The other generated wrappers have the same issues, so they should change in the same way. `Hv_e_repeater_AudioLib` gets the same enum-based `Start()` for its ten parameters, and `Hv_e_repeater_Context` gets the same `GCHandle` shortening. In the tortanor context, an empty `SendMessageQueue` constructor goes, an awkwardly split `string.Format` call is joined onto one line, and a redundant cast on `GCHandle.FromIntPtr` is dropped. In outlier_main, `UnityEngine.AudioSettings` becomes just `AudioSettings`. None of these should alter behaviour.

A test should confirm that, for each parameter, the value `Start()` sends arrives at the same receiver hash as before. The simplest way is to assert that each enum member equals the old literal. Where receiver names are known, a stronger check is to compare each member against `hv_stringToHash` of that name. A quick run in Unity should also confirm that the patch starts with the same initial state, that print hooks still log, and that send hooks still reach the message queue through the user-data handle.